The weapon and player lookups in the enemy script append an empty string to GameConstants.SelectedWeaponName before passing it to GameObject.Find. The police movement script does the same. The concatenation is noise and suggests a conversion that isn't happening. Both lookups should read plainly, and their behavior must not change.

In Enemy's Start, weapon and player are each found with GameObject.Find on GameConstants.SelectedWeaponName plus string.Empty. PoliceMovementControll builds the name for its player the same way, but with "" instead. Appending an empty string gives back the same characters, so the concatenation does nothing. It only makes a reader wonder whether some conversion or formatting is meant. I'm treating this as a tidy-up in both files, not a fix. I'll drop the concatenation and pass the name straight to GameObject.Find.

I still need to confirm that SelectedWeaponName is declared as a string. If it were some other type, the concatenation would be doing a real conversion, and removing it would change how the code compiles or behaves. That is probably not the case, but it needs a look.

I'm deliberately not merging the two Find calls in Enemy. I'm also not adding a null check on the Find result. Either of those would change behavior beyond this tidy-up. No test is needed beyond confirming that the enemy and police still get the same FPS component.